The test scene builder hand-patches many TutorialManager references (dragons, breeding cave and its buttons, shop tabs, dragopedia) and sets the placement's shop button twice. Drop that duplicated wiring so the built scene stays faithful, and make the Dragopedia test expect the resulting total.

Today the scene code fills TutorialManager fields in several places: fireDragon, waterDragon, dragons, breedingCave, the breeding cave sell and close buttons, dragopedia, and the shop tabs and buy buttons. Only some of these sit behind null guards. buildingPlacement.shopButton is first set to tutorialManager.shopButton and later overwritten with hudCanvas. I want to stop the scene builder reaching into the tutorial at all. The shop button should be set once to hudCanvas where the other placement fields are wired, with the comment moved there, and the later override goes away. The shop click listener on tutorialManager.shopButton stays. Whether the tutorial still finds these objects by itself needs a look, because after this nothing here assigns them.

The Dragopedia title total changes from 1/7 to 1/8. My guess is that this comes from the scene no longer being bent around the tutorial's references. I still need to check that eight is the real number of dragons and not a side effect. The test should fix the title at "1/8" and keep FireType at "1/2" and LegendaryType at "0/4".